The service maintenance worker has two logging problems. Its outer loop swallows every exception silently, so maintenance failures leave no trace. Its database error messages write the full connection string into the logs, which exposes credentials wherever logs are stored or shipped. Failures should be logged, and databases should be identified without printing connection strings.

Right now the loop in the worker wraps RunServiceMaintenance in a bare catch with an empty body. Anything that escapes is thrown away, and the loop just waits a second and tries again. When maintenance breaks, nothing shows up anywhere. I want to catch Exception and log it through _logger. I'll add a filter on !stoppingToken.IsCancellationRequested so that cancellation during shutdown is not reported as an error. One side effect: during shutdown the exception now propagates out of the loop instead of being swallowed. That is probably fine, since the following Task.Delay(1000, stoppingToken) would throw on cancellation anyway.

Inside the per-database handling, two LogError calls interpolate ConnectionString directly. The simplest change that still keeps the messages useful is to log connectionStringIndex instead, which is already in scope there. SendErrorEmail still receives _connectionStrings[connectionStringIndex]. I'm leaving that call as it is here, but what it puts in the email body still needs a look. A test should check that no logged message contains the connection string, and that an exception thrown outside shutdown reaches the logger.